In the message filter form, pressing Reset (Button4) while a search is still running does not stop it. Hits can still arrive and show up in the cleared list. Clicking Filter twice during a search can also start a second search that produces duplicate results. Reset should cancel the running search. A repeat click on Filter while a search runs should be ignored.

The test already covers the Reset path with no search running: the To field empties, chbUnread unchecks and the results list clears. Two cases are untested. The first is a search that is still in flight and waits on the form's thread when Reset is clicked. The second is Filter being clicked again before the first search has finished. Both probably come from the search running in the background without its cancellation being tied to Reset, and without any guard on re-entry. I want Reset to cancel the search. The form should then be back in its idle state, with Button2 disabled. Filter should be a no-op while a search is active, rather than restarting or queueing one.

For the test, I type "me@" into To, click Filter, and let it run briefly before clicking Reset. I wait until Button2 is disabled, then assert that the list is empty and that ui.Shown.Count is unchanged. Next I click Filter twice quickly and wait for something to be shown. After extra time and Application.DoEvents, I assert that the list holds 6 items and that Shown grew by exactly one. The production form code still needs the matching cancellation and the guard.